The wall-building part of the native tower mesh code is hard to follow because several local names say the opposite of what they hold. The value called the "top" of a piece's texture span is really its lower bound, the one called "bottom" is its upper bound, and the counter behind the "cross-section not found" check has a name that does not say it counts wall cuts. Please give these clearer names so the UV math for the inserted section can be read and reviewed. The generated mesh and all error behaviour must stay exactly as they are.

Right now each connected piece's texture span is computed as Math.Max(minY, 2.15f) and Math.Min(maxY, Rail). The first value is stored in topY and the second in bottom. If bottom minus topY is under .01f, topY falls back to the piece's minY, and side becomes the larger of .01f and that difference. The wall UVs are then offset by tu times (topY - Rail) at the lower edge of each strip and by tu times (topY + hi - Rail) at the upper edge. So topY is the lower end of the span and bottom is the upper end. The comment above these lines already speaks of the span "between max(minY, 2.15) and min(maxY, Rail)", which agrees with that reading and not with the names. The counter done is incremented once per wall cut and compared against 4 to decide whether the cross-section was found.

The problem is only one of reading. Anyone checking why a wall texture looks stretched or shifted has to flip the names in their head, and "done" gives no hint of what the threshold of four means. I will rename the pair to spanBottom and spanTop, following the comment's wording, and rename done to wallCuts, which matches the comment next to the check. Swapping the roles of the variables to fit the old names would also be possible, but it would mean rewriting every expression and risks a sign slip. Plain renames keep every operation and operand order as it is. The exception text stays the same, because a caller or log may match on it.

In the early exit for a near-zero lift, I also want to shorten UnityEngine.Object.Instantiate to Object.Instantiate. That is only correct if Object resolves to UnityEngine.Object in this file. The file calls Math.Min and Math.Max unqualified, which probably means there is a using System directive. If so, a bare Object could be ambiguous with System.Object, or could bind to the wrong type, unless there is an alias. I have to check the usings before changing it. If there is any doubt, I keep the fully qualified form.

The edge cases are the existing ones, and they must come through unchanged. The fallback for a span narrower than .01 must still move only the lower bound to minY. side must still be clamped to at least .01f so the strip loop always advances. clampUv must still hold the UVs inside the piece's own UV box. Since the renames are local to the loop body and to the method, nothing outside needs to change. I will still search the method for any other use of topY, bottom or done so that none is left behind.

For testing, the mesh produced for a fixed input and lift should be identical to before: same vertex positions, UVs, normals, colours and per-submesh triangle arrays. The vanilla-height path should still return a copy named OriginalTowerAtVanillaHeight. An input with fewer than four wall cuts should still throw InvalidOperationException with the same message. A compile with warnings as errors would also catch an ambiguous Object reference.